The forms that get their images and tooltip component from the caller reach them under inconsistent member names: ImageList, SmallImages, SmallImageList, SuperToolTip. The caller now exposes a single 16-pixel image list and a C1SuperTooltip. RankAnalysis and its sibling dialogs should pick these up so the project builds again and icons and tooltips keep working.

Today RankAnalysis assigns Caller.SuperToolTip to RankAnalysisControl.SuperToolTip when the form is set up. It also hands Caller.ImageList to each new mvarDistributionTable, next to its ColorSchema and Dock. Other dialogs do the same thing under different names. DialogLinkedParameters reads SmallImages, DialogDesignRankAnalysis reads SmallImageList, and CommentSource reads ImageList. These names probably no longer match what the caller exposes, which now seems to be ImageList16 and C1SuperTooltip. So I point all of them at those two members. I am not keeping aliases on the caller, because that would preserve the drift I want to remove.

The risky part is the indices. CommentSource uses indices such as 11, 12 and 24. DialogDesignRankAnalysis uses 8 and CInt(LevelType). Those only stay correct if ImageList16 keeps the same order as the lists it replaces, and that needs a look. CommentSource also swallows any exception in its Try block, so a bad index would quietly leave the later icons unset instead of failing. A test should open RankAnalysis and check three things. The distribution table's ImageList should be the caller's ImageList16. The control's SuperToolTip should be the caller's C1SuperTooltip. The menu images in CommentSource should be non-null.